The scripting API's face-split preview and script-generation code fail to build or resolve correctly because they call MidPoint as an extension method on a modeler face. That method is not reachable from these namespaces. Face midpoints should still be computed as before, so previews and recorded scripts keep working.

Today the fallback for the first split point in the preview takes the first member of nomFaces, casts it to IDesignFace, and calls ModelerFace.MidPoint() as an extension method. That call depends on a using directive or namespace lookup that brings the extension into scope. The script-generation code around it is being cleaned up: an Application.Science.Script using goes away, and a feature-tracking interface is now named by its full global path. So I can't count on the extension resolving from here. I'll call global::OblaLio.Modeler.FaceHelper.MidPoint directly with the face as its argument, and do the same in the ScriptGeneration file that computes modelerRefPoint.

I use the fully qualified global:: form rather than adding another using. This file already sits inside nested OblaLio.Api namespaces, where a partial name could bind to the wrong type. The behaviour stays the same. When faceOrEdgePoint1 has a value it is still unwrapped. Otherwise the IDesignFace cast still throws for a non-design-face member, as the comment says. A test should check that the default point equals the face midpoint when no point is given.